The Locations workspace does not keep track of which location is selected. Selecting a row in the list leaves the selected location unset. Clearing the last selection can crash. When a location is removed through the repository, the list gains an entry instead of losing one. The workspace should always show the same list of locations and report the currently selected location, or nothing when none is selected. It should drop a location from the list when the repository removes it. Without this, any action on "the selected location" works on stale or wrong data, or fails outright.

Today the AllLocations getter builds a new ObservableCollection from Constants.entities on every read and overwrites _allLocations each time. The constructor builds the collection and hooks each wrapper's PropertyChanged and the collection's CollectionChanged. The first read of AllLocations throws that wired-up collection away. The wrappers the view or a test then touches are unsubscribed, so setting IsSelected on them never reaches OnLocationViewModelPropertyChanged and _selectedLocation never moves. OnDispose reads AllLocations three times, so it works on three unrelated instances.

The fix I want is to return the cached field and build a collection only when _allLocations is null. I prefer that to moving the subscriptions into the getter. Re-subscribing on every read would still hand out a new instance each time and pile up handlers. Since the constructor always fills the field, the fallback branch should practically never run. I'll note in its comment that wrappers made there are not hooked.

Once selection events actually arrive, the First() call in the property-changed handler becomes a real problem. Deselecting the only selected item leaves nothing to match, and First() throws. I'll switch to FirstOrDefault so SelectedLocation becomes null. This matches what the machines workspace is getting for its own handler. OnLocationAddedToRepository ignores the Added flag and appends a wrapper even for a removal, so I'll branch on e.Added. For a removal I need to find the existing wrapper, and I'll match on Name, which the location validation keeps unique. If nothing matches, FirstOrDefault yields null. Calling Remove with null on the collection just returns false, so an unknown location is harmless.

A test should create one location, open the Locations workspace, and select AllLocations[0]. It should assert that SelectedLocation is the same instance. Then it should deselect that item and assert SelectedLocation is null without an exception. Repeated reads of AllLocations must give the same instance, or the AreSame check fails. A removal through the repository shrinking the list is worth pinning too, much like the new machine-deletion test. The OnDispose doc comment about three instances no longer holds, so I'll drop it. The class comments on the handlers need rewording to describe the new behaviour.